On the adventure map, the stick or d-pad only moves up and down between the stages of the current area. Pushing left or right does nothing, so players cannot switch areas from the navigation input. Horizontal input should change area while vertical movement keeps working as it does now.

The navigation callback reads a Vector2 from the input context and uses a 0.5 dead zone. Above 0.5 on y it calls MoveUp, below -0.5 it calls MoveDown, and the x component is ignored. That is why left and right have no effect. I want to extend the same if/else chain with x checks: above 0.5 calls MoveRight and below -0.5 calls MoveLeft. Vertical stays first, so a diagonal push past the threshold on both axes still moves between stages instead of jumping to another area, and a single input never triggers two moves.

MoveRight and MoveLeft probably need to be written or checked in this class. They should switch to the adjacent area and handle the first and last areas cleanly. A test should cover right and left at the ends, a diagonal resolving to vertical, and a value of exactly 0.5 doing nothing.